The play-through test classes each keep private copies of the same helpers: reading the time left, counting a consumable, making a fresh save folder, and waiting until text appears on screen. The copies have already drifted apart, since one waits in half-second steps and another in whole seconds. I'd like one shared set that every test class uses, so the tests behave the same way and are easier to read.

This class has its own static TimeLeft, which broadcasts SyncLevelTime. It also has a Lives helper that is really a consumable count for ConsumableType.Life. The save-and-settings test builds its temp folder by hand, exactly as the other classes do. Those same pieces exist privately in several test classes, and Until has two versions with different step sizes and limits. The cleanest fix is to keep one copy of each on Play, which every test already calls, and pull them in with a static import. That way call sites like TimeLeft() in the pause test stay as they are and only the local definitions go. A base test class would also work, but it would force an inheritance relationship for what are only utility calls.

Once the save test leaves this class, the System.IO and System.Linq imports and the window, core, mechanics, profile and utils namespaces are probably unused here, so I'll drop them. That save test probably fits better beside the other persistence tests, using Count(ConsumableType.Life) and NewFolder; I'll check that it still exists and runs there. The pause test here should still assert that the timer advances after Close, now through the shared TimeLeft. Every class that imports Play statically should have its private duplicates deleted, or they will quietly shadow the shared ones.